In vertical text, a full-width dash "－" is drawn at the wrong horizontal spot whenever the page is shifted sideways, because it ignores that offset. It should line up with the other characters. Separately, closing Form4 leaves its resources held, and they build up with repeated use.

When a character at hyouji_ichi is "－", the code sets dX itself as (P_Yoko - Dx + w - F_Size_B) * dp_zoom + 0.5, sets lngFontDirection to 1 and sets Hosei to 0, so the dash sits one character to the left in vertical text. The other placement paths probably subtract shift_x from P_Yoko, and this one skips it. So any nonzero horizontal shift makes the dash drift away from its column. I'll subtract shift_x at the same point rather than adjust dX afterwards, so the one formula stays parallel to the others. With shift_x at zero nothing moves. A test should draw a vertical string with a dash and a nonzero shift_x, and check that the dash keeps its place relative to its neighbours.

Form4 is opened with ShowDialog and then dropped. A modal form is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. The dialog's result appears to be read from Mon_MSu, Kai_MSu and S_Chk_Flg rather than from f4 itself, but whether Form4 sets them still needs a look. In other code, the bitmap, Graphics and StringFormat objects also need the same cleanup.